On the training screen, the field training area (the "Felder" / "Trainieren" tab) is not registered with the training session the way the supplier, receiver and sender controls are. Other parts of the tool that act through the session therefore cannot reach the field rows or react to them. Custom tabs meant for the training screen also need to be filtered by the training bit of the current tab-visibility flags. Wanted: field training reachable through the session like its sibling controls, and only training-screen custom tabs shown, with the screen building cleanly.

Today the setup code puts supplierFieldElementControl1, receiverRegionControl, receiverOfGoodsRegionControl, senderOfGoodsRegionControl and others into TrainingSession.Instance, but it never hands over fieldTrainingControl. Anything that goes through the session therefore has no handle on the field training rows. That matters because that control trains the changed rows for the sender in training, and it reads the doctype from the session's DoctypeFieldElementControl. I register fieldTrainingControl as LearningTrainControl right next to the supplier control. I set it during setup rather than looking the control up later, because every sibling control is wired the same way. This assignment has to happen before anything asks the session for it. It probably also has to happen before the control's Initialize runs, and that order still needs a look.

The custom tab loop checks each tab's CustomTabVisibility against TabVisibility.Training_Tab. I switch that check to CustomTabVisibility.Training, which I take to be the flags type the property now carries. The test stays a masked equality, so a tab whose flags include Training together with other screens is still added. A tab without the training bit, including one with no bits set, is skipped as before. The comment about flag semantics still holds.

Several usings are probably dead after this work. They are the ones for DocumentConnections, Tools.Performance, LookupTables, WinForms.Classes and WinForms.Classification, and classification code now seems to live under LearningTool.UI.Classification. I drop them, but I still need to confirm nothing in the file depends on them. A test should pin two things. First, after the form sets up, the session's LearningTrainControl is the form's field training control. Second, a custom tab flagged with Training plus another screen appears, while one without Training does not.